The "my club topics" list is wrong. Each row should describe the topic the member took part in, but today it shows details from the member's own earliest post in that thread. The title, author, link and view count come from that post, so replying on someone else's topic makes the row look like the member's own. The rows also should come out newest activity first, and they don't reliably. Separately, the paged club lists (clubs by type, and friends' clubs) lose their newest-first order, so pages can shuffle or repeat. Both lists should show correct, stably ordered results.

The topic query pulls the member's club posts, sorts them by CreateDateTime descending and groups them by ParentId. The group key is the topic id, but the group holds the member's own posts in that thread, which need not include the topic post. Everything that should describe the topic is taken from g.OrderBy(p => p.CreateDateTime).First(), which is the member's earliest post in the group. That covers topPost, postTitle, postUrl, shortDate, author, authorId, authorUrl and the Viewed value passed to GetClubReplyCountAndViewed. When the member replies on another user's topic, the row shows the member's reply title, the member as author and that reply's view count. The sort placed before the group also doesn't reliably carry over to the order of the groups themselves, so the row order is probably unspecified.

I'll join each group to m_DataContext.Posts on g.Key equals PostId and read the topic's fields from the joined row. Then I'll order the groups explicitly by g.Max(p => p.CreateDateTime) descending, so the thread with the newest post comes first. Keeping the inner descending sort still lets g.First() work for lastPost, lastReplyTitle and lastReplyDateTime. lastReplyUrl still takes ObjectId from the earliest reply, which should be the same club, so I can leave it. g.Key is nullable, and the join on it drops any group without a matching topic row. The old code would have called g.Key.Value on that case anyway.

The two paged club queries have a related problem. Each one sorts by create date and then calls Distinct() before Skip/Take. Distinct doesn't keep the earlier order when it is translated, so the pages come from an unordered set. I'll drop the orderby inside the query and apply OrderByDescending on CreateDate after Distinct and before paging, for both the by-type list and the friends' club list. I'll also need to check that the matching count methods still agree with the page results.

The test should have the member post one topic, a second user post another, and the member reply on both. Page views get added to the other user's topic. Then it asserts two rows, with the topic the member replied on most recently first. That row must carry the other user's title, author, authorId, postUrl and view count, plus the member's reply as lastPost. The member's own topic follows with its reply count and last reply. For the club lists, tests should check membership across types and friends, and that paging returns clubs newest first.